The view classes that wrap the vROps REST endpoints use local names that tell a reader nothing. Examples are `aaq` for the per-call parameter set and `aar` for the captured client, and other files use `vvv`, `pp_`, `rb_`, `uriXVars` and `tmp` for the same things. This makes the generated-style methods harder to read and review, and harder to keep in sync across their paired cancellable and non-cancellable overloads. I want these locals to have descriptive, consistent names across the views. Every route, argument, body and return value must stay exactly as it is.

Each method in this events and maintenance-schedules view follows the same shape. It creates a `ViewBase.Params` and, where the route has them, fills it with `AddTemplateArgument` or `AddQueryArgument`. It then calls `ExchangeAsync` or `ExchangeForMessageAsync` with a route string, an HTTP method, an optional body from `ToSchemaObject`, the params, and sometimes a cancellation token. Methods that return a view also capture `Client` into a local and pass it to `FromSchemaObject`. Today the params local is `aaq` and the client local is `aar`. Neither name says what the value is, so a reader has to trace each one back to its declaration.

The cause is only naming. Nothing in the logic is wrong. It still matters because the comments in these methods ask maintainers to keep overload pairs in step. They say a change to the query arguments or route "has to be made in both", and they say the wire and view type arguments "must change together". Checking that by eye is easier when both versions read `parameters` and `client` than when they read `aaq` and `aar`. The other view files have the same problem under different names: `vvv`, `pp_`, `uriXVars`. I am bringing them toward common names so that the pattern reads the same wherever it appears.

I am choosing to rename the locals rather than refactor the duplicated overloads into one shared helper, even though the code suggests that helper, since every non-cancellable overload other than the bulk events post is a near copy of its cancellable partner. A shared helper would change call paths. For example, the bulk events post is documented as having no overload that takes a cancellation token, so routing it through a token-taking helper could change which `ExchangeAsync` overload runs. A rename is purely lexical and behaves the same, and that is what I want here. I am also keeping the `var client = Client;` capture instead of inlining `Client` into the call. The sibling files comment that the client is read once and handed to `FromSchemaObject`, and I want to keep that order.

The edge cases are scope and collisions. Each rename is local to one method body, so `parameters` cannot shadow anything unless a method already has a parameter or local with that name. The signatures here use `input`, `adapterKind`, `id`, `name` and `cancellationToken`, so there is no clash. `client` does not collide with the `Client` property because C# is case-sensitive, but I will make sure every use of `aar` inside a method becomes `client`. A stale reference would not compile, but I would still rather catch it by reading. The string literals, including the `{adapterKind}` template and the query keys "id" and "name", must stay unchanged. Those are wire names, not locals.

The same kind of rename is needed in the other view files. `vvv` and `pp_` become `parameters`, `rb_` becomes `response`, `uriXVars` becomes `uriVars`, and `tmp` becomes `client`. One file still keeps `client_` for its captured client. Whether to settle that now or later probably needs a look, but it does not affect behaviour. Apart from that, nothing outside these method bodies should need to change, because no public member is renamed.

Since behaviour must not move, a test should pin down the exact requests. For a sample of the renamed methods, it should check the route after template substitution, the HTTP method, the query string (for example, that `GetMultiResourceMaintenanceSchedulesAsync` still sends both "id" and "name"), the presence or absence of a body, and that the cancellation token is forwarded only where the signature takes one. The returned view should still be built from the wire type through `FromSchemaObject`. A clean build plus these request-shape assertions against a stubbed client should be enough.